The code that turns an IM client's login token into a signed-in domain user lives inline in this page code. Other places need the same token-to-user rule, and separate copies could drift apart. One shared lookup should serve them all, with unchanged behaviour.

When a token is present, the code opens a new Entities context and finds the Sys_UserLogState row with that Token. It ignores the row if its state is Waitting. It then loads the matching Sys_User that is not Forbidden and passes the CommonHelper licence call, and if all that holds it sets DomainUser to user.Number. I want to move exactly that sequence into a static method on SessionHelper that returns the user or null. The caller then only sets DomainUser when the result is non-null. Copying the conditions into each new caller would be the obvious alternative, but the state check, the Forbidden filter and the licence call are easy to get out of step. So I keep one definition.

Behaviour must not move. An empty token still skips the lookup. Every failed condition still leaves DomainUser untouched. The context is created the same way as today. The helper can be internal since callers sit in the web project. A test should pin that a Waitting state gives no user, that a forbidden user gives none, and that a valid token yields the user's Number.